Two payment checks misbehave when data is missing. A payment type that is null or has an empty id ends up counted as SWiP, even though it has no identity to match. Separately, checking whether a payment is settled throws when no discount type is configured. Missing types should never count as SWiP, and the settled check should work with or without a configured discount.

The SWiP check is one large condition. When the type is non-null, has a non-empty id, and matches none of the configured ids (`_swipTypeGuids`, `_bonus`, `_discount`, `_sbp`) or names, it returns whether the name equals "SWIP SBP". Every other case falls through to the next branch. For a real match that is right, but a null type or a type with `Guid.Empty` also fails the condition and lands in that branch, which probably returns true. I will add an early `return false` for those two inputs. That is clearer than rewriting the compound condition. The existing null and empty guards in the condition become redundant, but they do no harm, and I will leave them to keep the change small.

In the settled check, `payment.Type.Id != Discount.Id` dereferences `Discount` directly, so a missing discount type throws. Changing it to `Discount?.Id` compares a `Guid` against a `Guid?`. When `Discount` is null, that comparison is always "not equal", so the payment is not excluded as a discount. That is the behaviour I want: with no discount type configured, nothing can match it. The other conditions and the `Sum > 0m` result stay as they are.

Tests should cover four cases. A null type and a type with an empty id are both not SWiP. A type in the configured SWiP set is still recognised. The settled check returns true for a positive, non-prepay payment with no donation type when `Discount` is null, and does not throw.